Copying a delay from one placed TIMP-48VTD speaker output to another, with the target addressed by its room location, does not apply the value, even though reading through the same address works. The sync should succeed, set the value, and undo and redo as one step.

Two loops walk `currentLocationId.IDNode` to check that a requested location id matches. The first compares each node with `Equals`, and a comment there notes that SetLocalObject uses `ReferenceEquals` instead. In the set path, any id whose nodes are equal but are different instances sets `validId` to false and the set stops. A caller that builds a fresh `CLocationID` from a speaker output's location probably never holds the same node objects. So reads match and writes don't.

I'll switch the set path to `Equals` so both loops agree, and drop the comment, since it no longer describes a difference. I won't make callers reuse node instances, because every caller would have to know about it. I still need to confirm the node type's `Equals` does a value comparison, as the read path already relies on it, and that a null node behaves the same in both loops. The test should sync delay between two allocated speaker outputs, then check the value, that exactly one undoable action is added, and that undo and redo work.